The product YTD/MTD/TTM report data service still reaches into the reports implementation namespace for its date helpers, and it needs an alias to tell two export adaptor interfaces apart. It should depend only on the report-service interfaces and shared helpers, and its year and month start dates must stay exactly as they are today.

Today GetProductYtdMtdTtmSummed gets ytdStart and mtdStart by calling StartOfYear and StartOfMonth as extension methods on endDate. Those extensions probably come from the AxisDataService.Implementation.Reports import. That import is also probably why IAxisExportReportDataAdaptor needs an alias pinning it to the ReportServices interface, since two types with that name come into scope. As the report contracts move into AxisDataService.Interfaces.ReportServices, this coupling to another implementation namespace is the only thing holding that import here.

I plan to call DateUtilities.StartOfYear and DateUtilities.StartOfMonth, which are probably reachable through the shared helpers import. Then I can drop both the implementation import and the alias. BeginningOfDay on the TTM start stays as it is, but I still need to confirm it resolves without the dropped namespace. The risk is that the two helpers differ slightly, for example in how they treat endDate's time part. pyStart is derived from ytdStart, so any difference would carry into it. A test should pin ytdStart, mtdStart and pyStart for an endDate with a non-midnight time.